The CodeSense COM interop declarations mark their type-library and interface kinds with bare casted integers such as (short)(4096) and (short)(2). Readers have to look up what those numbers mean. Use the named interop enum values instead, so the attributes read clearly, with no change in meaning.

ICodeSenseEvents currently carries TypeLibType((short)(4096)) and InterfaceType((short)(2)). Its own doc comment has to explain that InterfaceType 2 means InterfaceIsIDispatch. 4096 is the FDispatchable flag in TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. Writing TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch produces the same attribute values and says what they mean. The comment can then just state that the interface is dispatch-only, without the number mapping. The DefaultMember, Guid and ComImport attributes stay as they are, and so do the DispIds the comment warns about.

The same cleanup belongs in the sibling interop files, or the codebase stays inconsistent. 4288 is FDispatchable | FNonExtensible | FDual, 4160 is FDispatchable | FDual, RangeClass's TypeLibType 2 is FCanCreate, and ClassInterface 0 is ClassInterfaceType.None. Each file needs System.Runtime.InteropServices in scope for the short names to compile. A test should pin down that the reflected attribute values are unchanged, for example that ICodeSenseEvents still reports InterfaceIsIDispatch and that its event calls still dispatch by DispId.